The corporate screens that have no voucher of their own send users to the voucher settings screen (frmSanadSettings). There, the user picks a voucher template, and a voucher should be built and opened in the voucher handler. Nothing checks this path end to end today. A template whose query uses a user parameter and the list of chosen records could stop producing correct lines without anyone noticing. Those lines should have their kol/moin codes turned into the right accounts and the parameter text carried into the line descriptions. I want a test that pins this behaviour down, because accounting vouchers depend on it.

When a corporate screen opens frmSanadSettings, it passes the voucher source (here MarjaSanad._03_Hesab_Bargeh), the pattern type (SanadPatternType.ContractCorporate) and the IDs of the records the voucher is for. The user picks a pattern in drpPattern and presses Ok on ucToolbar. The screen then runs the template's detail query with its placeholders filled in. It turns the returned rows into SanadDetails and opens frmSanadHandler with that voucher. This test should check the whole chain as one piece, from the screen to the handler.

I drive the real form instead of calling the template BLL directly. The things that tend to break are where the pieces meet. The [?LSanadID] placeholder has to be filled from the ID list the screen was given. The [?Sharh] user parameter has to take its DefaultValue when nobody types anything. The AI_Code_Kol and AI_Code_Moin strings coming back from SQL have to be resolved to AccountItem IDs. A BLL-level test would skip the screen's own wiring of the parameters and the selected pattern.

For the fixture I add two kol accounts, 933 and 934, each with a moin under it: 93301 and 93401. Then I save a SanadFormat of type ContractCorporate and row type SanadTemplate through SanadFormatBll.Add. It gets one detail and one textbox UserParameter named Sharh. The detail body is two SELECTs joined by UNION ALL over AccountItem, filtered by WHERE ID IN ([?LSanadID]). Each branch returns one row because the screen is opened for ID 93301 alone. The first branch debits 250 to 933/93301 and the second credits 250 to 934/93401. Each row carries the parameter text as Vi_Title and the source ID as Refrence_ID. The casts keep Debit and Credit as DECIMAL and Refrence_ID as BIGINT, so the row shape matches what the builder probably expects.

The handler opens modally, so the Ok click blocks until that dialog closes. A WinForms timer firing every 200 ms looks for an open frmSanadHandler. When it finds one, it takes its MyObject and sets DialogResult to Cancel. That unblocks the click without saving anything, and the test stops the timer afterwards. Before setting SelectedValue to the new format's ID, I set drpPattern's SelectedIndex to -1. This makes sure the selection actually changes and the screen loads that pattern, even if the combo would already have landed on it after loading.

The assertions check that a voucher reached the handler. They check that its details map, in order, to (93301, 93302, 250) and (93303, 93304, 0) as kol ID, moin ID and debit. That shows both that the codes were resolved to account IDs and that amounts came through per line. They also check that every detail's Title is "صورت وضعیت 93301", which shows the user parameter's default reached the template. I use fixed IDs in the 933xx range so these accounts do not collide with fixtures in other tests.

No production code needs to change for this test as I see it now. If it fails, the failure itself points to where the screen's wiring is wrong, and I will look there.